The test host can tap, press and drag single objects, but it cannot pan the camera with one finger or pinch to zoom with two. The village building tests need to check that the camera moves and zooms. The host should accept "pan dx dy", a one-finger drag from the screen's middle by that many pixels, and "zoom d", which spreads two fingers d pixels further apart (a negative d pinches). Separately, touches aimed at a building sometimes land on the wrong collider. They should hit the building's own touch box.

The command switch already sends "touch", "press" and "drag" to Touch, and those replay single-finger sequences through Input.Play. Every gesture is built around a target object. Nothing sends a plain screen gesture, and nothing sends more than one finger at a time, so camera panning and pinch zoom cannot be exercised. I'll add "pan" and "zoom" cases that feed Input.Play a generated sequence and answer "done", the same as "key" and "pause".

The generator starts from the screen's middle and runs twelve frames. The first frame is Began and the last is Ended, with ten Moved frames between them. A pan moves a tenth of (dx, dy) per Moved frame, so the finger ends exactly dx, dy away. A zoom starts two fingers 100 pixels either side of the middle, and each moves n/20 outward per frame, so the gap grows by d overall. The Ended frame keeps the final position. deltaPosition carries the step only on Moved frames and is zero on Began and Ended, which is probably what camera code reading deltas expects. The second finger gets fingerId 1 and the mirrored position and delta. I parse the numbers with the invariant culture so a comma-decimal locale cannot break them. A zoom reads only n[0], and a pan needs two numbers; missing arguments will simply throw, like other malformed commands.

One edge case concerns the zoom start. The fingers begin 200 pixels apart, so a pinch below -200 makes them cross and then separate again, which the camera would probably read as a spread. I'll note the meaning in the header comment and keep test values within range.

The Screen helper picks the point over the object's touch box with GetComponentInChildren<BoxCollider>. Building placement now probably puts OK and Cancel plane buttons, each with its own BoxCollider, under objects. Then the first box collider found might not be the touch box, and a drag would aim at the wrong spot. I'll look for the IsometricCollider child first and take its BoxCollider. If there is none, I'll fall back to any BoxCollider, and then to the transform position, so objects without the component behave as before.

The tests should pin down observable effects. After "pan 200 100" the camera's local position changes. After "zoom 300" the orthographic size shrinks, meaning spreading zooms in. A drag to a cell should still land there, which checks the collider choice.